The XML produced by `XMLInnerText` for this object puts the `Naam` and `Pad` text into the output exactly as it is. If a name or path contains characters such as `&`, `<`, `>` or quotes, the resulting XML is malformed or parsed wrongly. These values need to round-trip as valid, correctly escaped XML text.

Right now `XMLInnerText` builds its output by string concatenation in a `StringBuilder`. It wraps `_Naam` and `_Pad` in their element tags with no escaping, and the doc comment even says values are joined in unescaped. A file path or name containing `&` breaks any XML parser downstream, and one containing `<` can inject markup. The fix is to escape the two text fields at the point of appending.

`System.Security.SecurityElement.Escape` is simplest. It handles `<`, `>`, `&`, `"` and `'`, and it needs no change to the concatenation style or a move to an `XmlWriter`. It returns null for null input, but both calls sit inside the existing `!= null` branches, so the else branches for missing values stay as they are. I'll update the summary comment to match. The fields between those two appends are probably non-text and need a look to confirm. A test should round-trip a `Naam` and `Pad` containing `&`, `<` and quotes through an XML parser and get the original strings back.